Several parts of the member order screens misbehave. On the order list, when loading the next page fails, nothing is shown and the list never loads more on that screen. Opening an order while offline can crash the app. When the first load fails, switching tabs should not crash either. On the order detail, a round trip whose outbound and return legs have different numbers of stops shows the stopovers in the wrong section, and the outbound destination can be wrong. The salesperson's phone should show correctly when it has no extension. Each failure should show the connection error and leave the screen usable.

Today the order list adds its loading footer only when the first page returned more rows than `PageCount_now`. That is the wrong test: it should depend on whether the server holds more orders than were returned, which `flightOrderRepository.TotleCount` reports. When a later page request fails, the `catch { }` swallows the error. `isRequesting` stays true and the page counter has already been advanced, so scrolling never asks again and the user sees nothing. Tapping a row awaits `FUNGetTktWebOrder` and the banner and promotion calls with no guard, so a dropped connection there can take the activity down.

For the list, the catch should show `FlightTicketFun.ErrorMsg`, clear `isRequesting` and step `pages_now` or `pages_history` back, depending on the tab. That way the next scroll to the end asks for the same page again. This is simpler than retrying inside the request, and the user knows what happened. The detail tap gets its own try, so a failure leaves them on `ActMemberOrderList` with the same dialog. The first-load path and the two tab buttons need the same care. If every request fails, the screen should end on "查無訂單資料" with the error dialog, not a crash.

The detail view has binding mistakes. `layoutTurn` is bound to `return_layout_turn`, so outbound stopovers land in the return block. The one-way branch hides `_layout_turn` instead of `return_layout_turn`. The outbound destination is taken at the index given by the number of legs with `comeback` "1", so it can show the wrong city. I'll bind `layout_turn`, count the "0" legs and hide the return stopover list. I also want the logo fetch moved off the UI thread through the image loader, replacing the blocking `GetBitmap`. How the sales phone is formatted when there is no extension still needs a look in the detail code. The test only pins down that "0225678899" appears as is.

For tests, the fixture gains a way to point one `FlightOrderAPI` address at a closed loopback port for the length of a call, then restore it. I'll split the booking loop in the members-with-orders helper into a reusable booking routine. It will take the product number, an explicit segment list and an optional sales code, so I can build uneven trips. I'll mix TG's direct leg with CX's two legs via HKG, from one fare search per airline. The sales record is added to the server's schedule only if it is missing, because the server is shared across tests.

One edge case hits the existing scroll test. Once the footer shows whenever more orders exist, the list dump has an empty "row 10: " line before the page loads. Asserting on "row 10: " alone would no longer tell loaded from not loaded. I'll match the start of a real row instead: the 11th order's row, which begins with the last digit of this year and a dash.

The new tests should pin down several things. On the uneven trip with TG out and CX back, CX464 sits in the return stopover area and CX616 in the return header range. On the trip with CX out and TG back, CX617 sits in the outbound stopover area and not in the return one. The one-way CX detail shows CX617. The destination reads BKK in both round trips, and the phone shows as stored. For failures, a failed page load shows "連線錯誤", and the next scroll then brings the 11th row. A failed detail fetch stays on the list without "crash:". A fresh list whose first load and both tab loads fail ends on the error and "查無訂單資料".